Callers of the RECT wrapper have no direct way to ask whether a rectangle is non-empty; they read the raw left and top through separate accessors and compare the edges themselves. I want that check available on the struct itself. I also want the TBBUTTONINFO button style field to follow the same naming as the struct's other fields, with the doc comment listing it.

Today struct g exposes A and B, which just return dj (left) and dk (top), next to C and D for width and height. Those two accessors add nothing over the fields, and callers that need an emptiness test probably compare the edges by hand. I am replacing them with a single bool A that is true only when dl > dj and dm > dk. Both comparisons are strict, so a zero-width or zero-height rectangle counts as empty, and so does one with inverted edges. Repurposing A changes its type from int to bool, so every place that read A or B as a coordinate still needs a look; those probably switch to dj and dk directly. The other RECT struct, GE, gains C and D to match, but not the bool.

In W, fsStyle becomes er so it fits the short field names used there, and the summary now lists it. Any code setting fsStyle must be renamed. A test should pin A to false for equal edges on either axis and true for a normal rectangle.